On the Lorbelia technical entry screen, the widths test does not cover a width that is typed in, survives a refused save, and is then cleared before the next save. A cleared width should be sent as no measurement, not as the value it held before. The test should check this.

Today the test types widths into entries 0, 2 and 9 out of the 2 × 5 entry fields. One of those entries is rejected, so the save is refused, and the test checks that the stored row still equals `before`. It then fixes entry 2 to "1200" and saves. Entry 1 is never used. So nothing shows what happens when a width is filled in, the refusal leaves the form as it was, and the user then empties that field. That is the case I want pinned: a stale value could survive in the page state and go to the server.

I fill entry 1 with "1199" together with the other widths. After the refusal, I re-read the items with `phone.Screen()` and type an empty string into entry 1, then correct entry 2 and save. I re-fetch the items instead of reusing the `widths` list because the screen may have been rebuilt. The later assertions on the stored result probably need checking so they expect no measurement for that slot instead of 1199. I also need to confirm that the save path turns an empty entry into a missing value.